In the play screen's resolution-matching code, the local holding the screen height is misspelled as screenResolutionHeigh. The log-on screen has the same typo. The name should be spelled correctly, and consistently across both screens, so the scaling logic is easy to read and search.

In UIViewPlay, a local named screenResolutionHeigh holds UnityEngine.Screen.height. It is then used as the divisor when computing scr, the screen aspect ratio that gets compared against designscr, which is 480/854. The code works, but the misspelled name is easy to mistype, and searching for "Height" misses it. UIViewLogOn uses the same matching rule and carries the same misspelling, and the comment here points to that log-on rule. So I rename the local in both files at once and keep them aligned.

This is only a rename of a method-local variable. It changes no values, no comparisons, and nothing about the `scr < designscr` branch or how matching is computed. Because the variable is local, no callers or serialized fields depend on it. I should still grep the rest of the project for any other copies of the misspelling. No new test is needed. Confirming that it compiles and that scaling behaves the same is enough.